The chat input control misbehaves in several places. A screen capture is sent even when the image selector is cancelled. Text longer than 999 characters brings up the "too long" message but is still pasted into the input box. Image file paths from the clipboard are not reliably recognised as images, so ordinary pictures fail to send. And a text-gathering loop does not stop at the element it should. Each of these should behave as the user expects.

In the screenshot handler, `ImageSelectorWindow.ShowDialog()` is called, its result is ignored, and `SendImageMessage` always runs. The dialog returns a nullable bool, so I will send only when `GetValueOrDefault()` is true. That treats both cancel and a null result as "do not send". The window is still restored to normal in every case. In the paste path, the over-999 check shows `MessageBoxWindow` and then falls through to `PasteToInputBox`. A `return` after the message is the smallest fix. In the text-gathering loop, the break compares `g` against `_span`, while the text just appended comes from `_run`. Probably the intent is to stop once the current run is the boundary element, so the comparison should be against `_run`. I still need to check how `s`, `g` and `_span` are set to be sure.

`SendImg4ClipBoard` looks up "base64," and takes everything from one character past the start of that marker as the type name. For a normal file path that marker is absent, so the whole path is compared against "png", "jpg" and the rest, and it will almost never match. Taking the text after the last dot gives the real extension. Two edge cases remain. A path with no dot still yields the whole path and is rejected. The comparison is case-sensitive, so "PNG" fails; whether to lowercase is worth deciding. Tests should cover these cases: cancelling the selector sends nothing; 1000 characters shows the message and pastes nothing; "a.png" is accepted and "a.txt" is rejected.